On the map marker, dragging the arc handle breaks as soon as the pointer slips off the arc, because the marker stops getting mouse input. Also, hovering over the marker's fill shifts the waypoint one degree east in longitude. Drags should stay smooth, and hovering should leave the marker where it is.

Today Arc_MouseLeftButtonDown only sets isMouseLeftButtonDown to true, and Arc_MouseLeftButtonUp clears it. Nothing holds on to the mouse, so when the pointer moves quickly past the arc's edge, the arc stops getting move events. The release can also happen outside the arc, and then the up handler never runs and the flag stays true. The fix is to call Mouse.Capture on the sender as an IInputElement when the button goes down, and Mouse.Capture(null) when it comes up. That keeps moves and the release routed to the arc for the whole drag. Tracking a position on the map itself would be a wider change than this needs.

Separately, fill_MouseEnter sets CanDragMap to false and also adds 1 to WayPointPosition.Lng. That longitude bump looks like leftover debugging, and it makes the marker jump on every hover, so I drop it and keep only the CanDragMap line. One case still needs a look: whether losing capture by other means should also clear the flag. A test should check that a drag keeps updating after the pointer leaves the arc, and that hovering leaves WayPointPosition unchanged.